When the range being summed for the tax row contains no taxable lines, the tax row keeps its old quantity, unit, unit price and amount. This is not how the total row behaves, and it leaves stale tax figures on screen. An empty range should clear the tax row to blank.

Right now, when zeiKeikoku comes back empty, the method just returns. The existing comment states that, unlike calcTotalRow, an empty range leaves the tax amount unchanged. So if the user deletes or reclassifies the last taxable detail, the old UCHIWAKE_SU, TANI_NM, TANI_CD, UCHIWAKE_TN and UCHIWAKE_KG stay on targetHyoshiView.HyoshiDetail. The row then shows a tax that no longer matches anything.

I'll set those five fields to null before returning, as the comment says calcTotalRow does for its empty case. Nulling the model is not enough to update the grid. When mototeiKbn equals motoTei.SelectedValue, the row is visible in spread, so I call spread.RefreshCellValue(). I then reassign the kingaku, tanka and suryo cells at targetRow to themselves, probably to fire the same cell-value handling that the normal path relies on. It's worth checking that the normal path refreshes the same way. A test should pin two cases. Going from some taxable lines to none must leave those fields null and the cells blank. A non-matching mototeiKbn must clear the model without touching the spread.